Poly2.CreateShapeRectangular takes a corner plus a width and height. Callers such as symbols (which pass half sizes) and meshes (boxes at negative coordinates) naturally have two opposite corners, so they convert by hand and get it wrong. The function should take the two corners directly, and a test should cover it.

Right now CreateShapeRectangular(x, y, width, height) builds the four vertices by adding width and height to (x, y). Every caller that actually holds two corners has to subtract them first. BBox2.CreatePolygon passes Width and Height, and the single-point case of CreateBoundingPolygon passes 2 * radius. Symbols that think in half sizes and meshes with boxes at negative coordinates probably get this arithmetic wrong. I'm changing the signature to (x1, y1, x2, y2) so the vertices are just (x1,y1), (x2,y1), (x2,y2), (x1,y2). I considered adding a second overload, but two overloads with four doubles each would have the same signature, so I'm replacing the old form instead.

Every caller has to switch to corner form. That means BBox2 passing max, Rect2 passing leftBottom plus its size, CreateBoundingPolygon passing the point plus radius, and the symbol test's unit square becoming -0.5 to 0.5. Other callers across the project still need a look. The new test uses corners (-3,-2) and (1,2). It pins down the area of 16 and checks that (0.5,1.5) is inside while (1.5,1.5) is outside, which the old width/height reading would get wrong.